In the user edit form, a password with accented letters is not told apart from one that has other accented letters in their place. A user saved with "Grüße1" can also log on with "Größe1", and the password's letter case is ignored too. The log-on should accept exactly the password that was set, while passwords saved before keep working.

Today, when txt_user_password has text, the form lowercases the password and joins "Omega.NET", the lowercased user code and the password. It turns that string into bytes with ASCIIEncoding, hashes it with SHA256Managed and stores the Base64 text in user_password. ASCIIEncoding replaces every non-ASCII character with the same substitute byte, so "ü" and "ö" give identical input. Lowercasing also folds case. I want to keep the password as typed and derive the hash with Rfc2898DeriveBytes using SHA256. Its string constructor encodes the text without ASCIIEncoding's replacement. It also draws a 16-byte salt for this password and runs 100000 iterations; I take 32 bytes. I store iterations, salt and hash as one colon-separated string.

Simply swapping the encoding inside the present hash would break every stored password that has a non-ASCII character. With the colon form, SecurityManager.TestLogin can tell the two apart. Three parts mean the new check, reading the salt and iteration count back from the stored value. Anything else keeps the old lowercased ASCII comparison. So that method has to change with this form. The user code is still lowercased. A test should save "Grüße1" through frmUserEdit, then expect 9091 for "Größe1" and 9001 for "Grüße1".